The payroll run for an employee ignores loans, treats severance pay as ordinary income, and never recalculates earlier months. A loan paid out or repaid in the period does not appear on the payslip. Severance is not taxed on its own brackets. When master data for a past month changes, the next real run does not correct it. The run should show loan payments, repaid principal, interest and the remaining balance. It should tax severance on the severance scale. Within the retro limit, it should store each earlier month's difference so that take-home pay and cumulations come out right.

Right now `RunningPayroll` loads the history from the retro period up to the run period with `GetHistPayrollEmployee`. It then builds regular pay, the other pay steps, cumulations and benefits, and runs `HitungPajak`. A real run hands everything to `SavePayrollData` with an empty list of `PHRPYTR0301RET`. The loan tables `PHRPA0032`, `PHRPA0033` and `PHRPA0035` are never read. Wage types flagged `IsPesangon` go through the ordinary tax. Nothing ever fills the retro table, even though the save routine accepts one.

Loans need to become a step before the cumulations, so that the cumulation and valuation steps and `HitungPajak` see them. Filtering by employee and active assignment, I select the loan headers. I join payments and repayments to them on `HeaderSequence`, group by loan type, and sum amount, principal, interest and balance. Each configured accumulation wage type gets a line with Number 1 and Rate and Amount equal to the total. I skip the whole step when there is no header, so employees without loans get no empty log node. The projection pairs every accumulation wage type with every loan-type total. That is fine for one loan type per employee, but how several loan types map to the configuration still needs a look.

Severance is taxed on its own scale, `taxBracketPesangonConf`. Here I sum the income lines flagged `IsPesangon`, rounded as the tax rounds. I walk the brackets by `Sequence` the way `HitungPajak` walks `taxBracketConf`: each bracket's rate applies to the part up to its bound, and the last bracket takes the rest. The tax is rounded down and emitted as the severance-tax wage type (`taxPesangonWTCode`). I place it after benefits and before PPh21 so the tax comes off the pay. I considered folding severance into PPh21, but that would mix two scales, and severance would also raise the ordinary rate.

For retro, a real run walks the months from `periodRetro` up to, but not including, the run period. The month step goes through `DateConverter`, so year boundaries work. For each month it calls `RunningPayroll` recursively as a simulation on a fresh `PayrollDataUser`. Recursion stops because simulations skip the loop. Reusing the stored history instead would not catch changed master data, which is the whole point of a retro run. For each configured wage type I compare the recalculated lines with that month's earlier runs in `payUser.monthlyPayroll`. I skip the wage type when both sides are empty. Otherwise I add a cumulation row for that pay month in this run, built on the latest earlier cumulation, so the later months cumulate on it. A retro line is written only when the difference is not zero. One edge case: January gives a previous month of "00", so the filters must handle that. The `_forceRetro` override changes where the loop starts.

The retro rows must be saved like the others. `SavePayrollData` currently writes `item.Rate` and `item.Amount` raw for retro rows. Those probably need to be written as `_tempRate` and `_tempAmount`, the same way the other tables are written. The save call then passes the retro list instead of an empty one.

Tests on pay group MONTHLY for 01/2024 should pin the following. For the car loan, 12,000,000 paid, 1,000,000 principal, 100,000 interest and 11,000,000 left, each on its accumulation wage type. The payment should show up as non-taxable income, the repayment as other deductions, and take-home pay as 17,792,500. For severance, 120,000,000 split across its brackets. For retro, a forced retro run should leave difference lines and cumulations under the earlier pay month, and no retro line where nothing changed.